When an order holds several lines for the same item and that item is not fully cleared, the manual-clear check goes wrong. The item's manual flag is read from just one of its lines and then written to every line. A line that someone cleared by hand can lose its clear, and a line nobody touched can be marked cleared. Each line should keep its own manual clear: a line cleared by hand stays cleared, and every other line of the item ends up with both flags set to 'F', including lines whose manual flag is NULL.

In the not-fully-cleared branch, the code selects IT_ManualCleared from order_transaction filtered by IT_Id and IT_Itemid. It reads only the first row, defaulting OrderManual to "F" when the row is missing, NULL or empty. It then runs one of two updates over every row matching the same IT_Id and IT_ItemId, setting IT_Cleared to 'T' or 'F' and IT_ManualCleared to that single value. When an item has more than one line, whichever row the reader happens to return first decides the flags for all of them, and that order isn't even defined.

I want each row to decide from its own value. The simplest way is one UPDATE that does the choice in SQL per row. IT_Cleared and IT_ManualCleared both become IF(IT_ManualCleared = 'T', 'T', 'F'). MySQL evaluates the assignments left to right, so the second one sees the first one's result, but since both expressions are the same, the order of assignment doesn't matter. I could keep the reader and loop over every row, updating each by some row key, but that means a round trip per line and depends on a unique key I'd have to confirm exists. The single statement also drops the reader, the extra connection and both parameterised commands. I considered passing the IDs as parameters, but the surrounding code still builds OrderID and ItemId into the string, and I'm keeping that as it is for this fix.

For edge cases, a NULL IT_ManualCleared makes the comparison NULL, so IF takes the else branch and writes 'F'. That matches the old default. An empty string also becomes 'F'. One difference is that the old C# check was case-sensitive against "T", while the SQL comparison follows the column's collation and is probably case-insensitive, so a stored 't' would now count as a manual clear. I should check whether such values can occur.

I also need to check whether OrderManual is read anywhere later in this method. It will no longer be assigned here. If later logic depends on it, I would need another source, because a single value per item no longer makes sense. A test should set up one item with two lines, one manually cleared and one with a NULL flag. After the update, the first should be 'T'/'T' and the second 'F'/'F'. A second case should have no manual clears at all and confirm every line ends up 'F'/'F'.